The resource-type and component-status enums are used inconsistently across the console dialogs. The same `.ico` files are requested as `ResourceTypes.Icon` in one form and `ResourceTypes.Image` in another. The help file is requested as `ResourceTypes.Help` in one place and `ResourceTypes.TechnicalHelpdocument` in another. Component states use prefixed names like `STATUS_STARTED` and `STATUSUNKNOW`.

These enums now have one uppercase naming: `ICON`, `HELP`, `ACTIVE`, `UNKNOW`. The component selection dialog must build against that naming and behave as before. It should load its window icon, header images and help link the same way, and filter started components the same way.

This dialog calls `ResourceHelper.GetResource` in several places. With `ResourceTypes.Icon` it fetches `sageenterprise.ico` for the window icon, `help16.ico` for the help picture, and either `findbinary32.ico` or `ConsoleImport32.ico` for the header image, depending on the mode. With `ResourceTypes.Help` it opens `ADX_Help_Install.chm` from the link handler and shows the `CONSOLE/ANXINST.htm` topic. When it lists components, it compares `adxCompo.Status` against `CAdxComponentStatus.STATUS_STARTED`. The sibling forms spell the same concepts differently. One uses `Image` for icons and `TechnicalHelpdocument` for the help file. Another initialises its status field with `STATUSUNKNOW`. Those forms are moving to `ICON`, `HELP` and `UNKNOW`, so this file has to follow or it stops compiling against the renamed members.

The fix here is a straight rename at each call site: `Icon` becomes `ICON`, `Help` becomes `HELP`, and `STATUS_STARTED` becomes `ACTIVE`. The resource file names, the casts to `Icon` and `HelpObject`, the `ToBitmap()` conversions and the null-conditional `ShowHelpTopic` call all stay exactly as they are. I could keep the old member names as aliases on the enums so call sites don't have to change. However, that would preserve the two spellings for the same resource kind that caused the confusion. Doing the rename across every consumer at once is cleaner.

The status comparison is the one place where the new name is not an obvious spelling change. I am mapping "started" to `ACTIVE`. I need to confirm in the enum definition that `ACTIVE` covers the same state `STATUS_STARTED` did. If it does not, the family/type filter would quietly drop or include the wrong components. I also need to check that `ICON` is handled by the resource helper the same way `Icon` and `Image` were before. The other forms now send `.ico` requests through `ICON` too, so if that branch were wrong, every icon would come back null and the `ToBitmap()` calls would throw. I'll leave the rest of the filter condition untouched. Its relation to the comment above it deserves a separate look.

Any other file in the project still using `Icon`, `Image`, `TechnicalHelpdocument`, `Help`, `STATUS_STARTED` or `STATUSUNKNOW` has to be updated in the same pass, and a full build will show any I miss. A test should open the dialog in both modes and assert that the window icon, the header image and the help picture are non-null. It should confirm that the help link resolves a `HelpObject`. With a fixture containing started and stopped components, it should check that the listing gives the same results as before the rename.